The register's gift card button does nothing. It should open a gift card console for balance, cash-out, reload or a new card, and tell the cashier when gift cards are disabled. The manual gift card entry also accepts any text and never closes, so it cannot stand in for a card on registers without a PIN pad.

Right now `CustomButtonCommand` handles the store-and-forward command and returns false for anything else, so the gift card command is ignored. In the manual entry view, `AuthorizeButton_Click_1` is empty, `ValidateGiftCardNumber` always returns true, and the clear handler resets fields other than `GiftCardAccountNumber`. When `GatherIngenicoData` finds no Ingenico or MagTek terminal, it only tries `KeyedCard()`, with nothing to fall back on when no number is on the request.

I'll put the number check on `ManualGiftViewModel` as a read-only property that matches against the gift card regex resource. The view then only shows the invalid-number message and refocuses the box, and a test can exercise the check without opening a window. In the tests I'll route the gift card command through `CustomButtonCommand` and expect a `TypeLoadException`, like the existing commands. I'll also pin the validity rules. A fresh model, still null, is invalid, and "6035000000000001" is valid. Empty, a 12-digit number, the spaced form and a trailing letter are all rejected.